When a Tea2 node is mapped to a J1587 node, the main software, the data list, the sub hardware list and the complementary software list are all filled from the node's whole identification. As a result, what ends up in them depends on the generic identification maps instead of on the node's actual components. These members should be built from the identification components of the matching module type, the same way the downloader and the sub software lists already are. Otherwise J1587 nodes can report software and lists that do not match what the ECU reported component by component.

In the ITea2Node to IJ1587Node map, Id comes from Mid. Downloader, SubSoftwareList and SubComplementarySoftwareList are picked from Identification.Components by ModuleType (bootSw, subSW, subCSW). MainHardware, MainSoftware, DataList, SubHardwareList, ComplementarySoftwareList and ProductIdentifier are all mapped from the whole Identification. Those six therefore go through whatever maps exist from ITea2EcuIdentification to each destination type. For software and lists, that means the content is not chosen by module type. This is at odds with how the sibling members are filled, and it probably yields wrong or empty data.

My plan is to switch MainSoftware to the first component with ModuleType MSW. SubHardwareList takes the components with subHW, and ComplementarySoftwareList takes those with CSW. DataList takes the components whose module type is in Tea2DataSetModuleTypeList, because data sets span several module types, not one. I am keeping MainHardware and ProductIdentifier mapped from the whole Identification. They describe the unit as a whole, and the identification maps for them presumably hold the logic that belongs there. I'll reword the comment above the map so it states this split accurately. Another option is to change the ITea2EcuIdentification maps themselves. Those maps may be used elsewhere, though, and the per-member component filtering in this map is already the established pattern, so the fix stays local.

Edge cases: if there is no MSW component, FirstOrDefault returns null, and MainSoftware should become null, just as Downloader does when there is no bootSw. If there are several MSW components, only the first is taken. Empty Where results should give empty lists, not null, but I should confirm how the mapper treats empty and null collections for these destinations. I also need to check that maps exist from the Tea2 component type to the software, hardware and data destination element types. If they don't, the configuration will fail validation. Whether any ITea2EcuIdentification maps to these destination types become unused is something to look at separately.

Tests should build a Tea2 node whose components cover MSW, CSW, subHW, the data set types, bootSw and unrelated types. They should check that each J1587 member contains exactly the matching components, and that a missing MSW gives a null MainSoftware. They should also check that MainHardware and ProductIdentifier still come from the identification, and that the mapper configuration is valid.